The legacy data import writes status and type codes into the new tables using the wrong meanings. Voucher packets, protocol entries and lawsuit applications get their integer codes from enums that do not describe those columns. Imported records should land with the right values: a packet whose legacy row has installments should show as having its installments created, and otherwise as returned. A protocol entry of type "I" should be inbound, and anything else outbound. An application flagged IsFor should concern the spouse, and otherwise the member. Without this, every migrated record shows misleading states.

In the legacy step definitions, three mappings cast values from enums that belong elsewhere or no longer match the target columns. The voucher packet "Status" uses VoucherPacketStatusType.Completed when InstallmentCount is above 0 and Approved otherwise. The protocol step's "RegistryType" uses RegistryType.Incoming and Outgoing. The lawsuit application's "Concerns" uses LawsuitApplicationType.Note for IsFor and Primary otherwise. The integers that reach the target tables therefore follow those enums' numbering, not the numbering the application reads back for these fields.

The fix is to cast from the enums that actually describe each column. For packets that is VoucherPacketStatus, with InstallmentsCreated and Returned. The legacy rows carry a return date and an installment count, so "returned" and "installments created" are the two states the data can support. For protocol entries it is RegistryType.Inbound and Outbound. For applications it is LawsuitConcerns.Spouse and Self, because the legacy IsFor flag means the case is for someone other than the member. I could keep the old enums and hard-code integers that happen to match, but that hides the meaning and breaks again if either enum is renumbered. Naming the real enum keeps the mapping readable.

The conditions themselves stay as they are, so the edge cases carry over. A null or false IsFor falls to Self, because the check is == true. A null or non-"I" Type becomes Outbound, and the comparison ignores case. An InstallmentCount of 0 gives Returned. LawsuitApplicationType was probably the only thing this file needed from the Picklists namespace, so that using directive can go. I still need to confirm nothing else in the file relies on it, and check that the new enums resolve through the remaining usings.

A test should run sample legacy rows through these three steps and assert the stored integers. A packet with installments should give (int)VoucherPacketStatus.InstallmentsCreated, and one without should give Returned. Protocol rows with "i" and with "O" should give Inbound and Outbound. Application rows with IsFor true, false and null should give Spouse, Self and Self.